The ST editor view and several other views in the IEC 61131-3 plug-in have ambiguous type names. Names like Bookmark, Span and IconSet resolve to more than one type through the current using directives, so the views break or risk binding to the wrong type. Each reference should resolve to the intended type without ambiguity.

The ST editor view imports several namespaces. Going by the alias targets, at least some of them probably expose types with the same simple names as Jalvador.PlugIns.IEC61131_3.Models.Bookmark, Models.BooleanExpressionRuntimeValueProviderBuilder and Jalvador.BaseLib.Span. An unqualified reference to one of these names is then ambiguous, or could quietly bind to the wrong type if another namespace gains a clashing name. The file already uses this pattern for IProcessVariableFactory and ArrayIndexProviderBuilder. The most consistent fix is to add more file-level using aliases that pin each name to its intended namespace. I prefer this over fully qualifying every use site or dropping a whole namespace import, because it keeps the body untouched.

The same clash probably affects other views. The Ladder view needs Bookmark and the plug-in's Themes-side IconSet. Several other views need IconSet pinned to Jalvador.SharedLibrary.Themes. The plug-in root needs the import and export type wizards pinned to the Views namespace. The aliases go just before the namespace declaration. The check is a clean build with no ambiguity errors, and bookmarks and icons should still behave the same at runtime.